The user-information test covers only the known-user path: it resolves a real user by PIN and by card. Nothing checks how the service answers a lookup for a user ID that does not exist. We need to pin down that a lookup for an unknown ID comes back as a SOAP Fault whose UnauthorizedReason is "UserUnknown". Devices depend on that reply, so a change to it should break a test.

The test already calls XFUserInformationService.asmx with the GetUserInformation action in the user-information namespace. It reads UserID from the reply and asserts that the PIN lookup (the user ID's eight characters from index 1) and the card lookup both resolve to the same user. The failure branch is never exercised. Other changes around this code move the service off Windows-only calls so it runs under Mono, which makes this a good moment to cover the error path too.

I'll reuse the same site.Soap call, URL and action, and give it a fresh Unique("p") as the UserID with mode "pin". A fresh unique value can never match an existing row. I'll assert that the returned element's local name is "Fault". Then I'll look up UnauthorizedReason in the management fault namespace and expect the text "UserUnknown". Checking that reason, and not just that any fault came back, tells an unknown user apart from some other server error. If the service's fault shape differs from this, that still needs a look.